The RMS interface hook class is hard to read and easy to break. The registry paths for tender types, cashout-enabled tenders and cashout totals are written out as literal strings, even though a shared class already holds those same paths, so a change to one copy can silently miss the others. The public message box field is misspelled. The tender-processing method shuffles values through throwaway locals, and the logging and string-building code is more roundabout than it needs to be. Clean this up so the code reads plainly and uses the shared paths, with behaviour unchanged.

Right now the interface hook builds a container in its constructor, resolves a logger, a registry helper and a message box provider, and stores the last one in a public field spelled MessageBoxProivder. During processing it late-binds to the session's Transaction and reads Tenders. It hands that collection by reference to MultipleTenderProcessor.ProcessAllTenders and writes the result back. If that succeeds, it reads Tenders again, calls PutCashoutInTenders and writes back once more. The code for this passes through locals named instance and value, and those two swap roles between the two halves. There is also a local that is just an alias for this. Reading the method, it is hard to tell that both halves simply read, modify and write the same property.

The main maintenance risk is the registry paths. SetTenderValidTenderNames, SetCashoutTurnedOn and PutCashoutInTenders each spell out their HKEY_LOCAL_MACHINE path. RegistryKeysVB already defines MIVOLIN_TENDERS_REGISTRY_LOCATION, and its own summary warns that call sites repeat these strings and must be kept in step by hand. I'll use RegistryKeysVB.MIVOLIN_TENDERS_REGISTRY_LOCATION, CASHOUT_TENDERS_REGISTRY_LOCATION and CASHOUT_TOTALS_REGISTRY_LOCATION in place of the literals. The clear hook gets the same treatment for its delete calls and its receipt index lookup. Once no call site repeats a path, I'll drop the "must be mirrored" sentence from the RegistryKeysVB summary. The values must match the literals exactly, including the TenderTypes and System\CashoutTotals segments, so I need to confirm each constant's text before swapping it in.

In the processing method I'll keep the same late-bound calls and the same order. That means a read of Tenders, processing, a LateSetComplex write-back, and then the same again around PutCashoutInTenders, all through one tenders local and the transaction object directly. I'm deliberately not collapsing the second read into a reuse of the first value. The code reads Tenders again after writing it, and the session object may return something different after the set. I'm keeping that re-read. The boolean result now comes straight from ProcessAllTenders and no longer goes through an intermediate variable. The logic that follows is unchanged: the cashout step runs only when it is true, and LogResult gets the same value.

The smaller pieces are plain simplifications. The two empty-argument InfoFormat calls in LogAllTenders lose their explicit empty object array. That probably relies on InfoFormat taking a params array, which I should confirm. The tender-name join was written with Operators.AddObject and Conversions.ToString on strings only, and becomes ordinary string concatenation. Because every operand is already a string, the output should not change: each name is quoted with a trailing comma and space, and the result is then trimmed and its leading and trailing commas stripped. The redundant base() call on the constructor goes, and CoverageExAttribute becomes CoverageEx, which names the same attribute.

Renaming MessageBoxProivder to MessageBoxProvider changes a public field name. That affects any caller or test that assigns that field directly, so I need to search for the old spelling and update every use. TenderProcessor already uses the correct spelling for its own member. Alongside these edits the other hooks get matching tidy-ups: TenderAmountsInValid becomes TenderAmountsInvalid, UpdateSessionVariable_WithConsiderationForC becomes UpdateSessionVariable, and the split loop in RegistryHelper gets readable names.

Tests should show that behaviour stays the same. With a mocked IRegistryHelper, the valid-name and cashout lists should be requested with exactly the same key strings as before, with defaults "mivolin" and the empty string. The cashout lookup should use the CashoutTotals path, the tender Key, and a default of 0. When ProcessAllTenders returns false, PutCashoutInTenders must not run and LogResult must get false. The quoted-name join should produce the same text for an empty list, a single name and several names.